The service classes keep their HttpRequestHelper in a field called _httpClientHelper. That name suggests an HttpClient wrapper, which is not what the field holds. Readers expect the field name to match its type, so the field should be named after the helper in every service class.

In SmsBulkService, the stop-bulk call serialises the bulk Guid to a bare JSON string. It builds the request through the helper with GetRequest and reads the reply with GetResult. The helper is stored as _httpClientHelper even though its type is HttpRequestHelper. The mismatch is only in naming, and it misleads anyone who assumes an HttpClient sits behind it. ProviderServices uses the same field name, so I rename the field in both classes to _httpRequestHelper. That gives them one consistent name instead of a fix in a single place.

The rename touches the declaration, the constructor assignment, and every GetRequest and GetResult call site. It does not change the endpoints, the token handling, the JSON body, or the GET call that passes a null body. The field is private, so no caller outside the class should be affected. I still need to check the other service classes for the old name. A behavioural test is not really needed, but the project has to build and the existing calls should return the same results.